The dialog that registers a temporary computer in Configuration Manager no longer builds against the current shared core library. Its duplicate-MAC and duplicate-BIOS-GUID notifications and its success log entry still use icon, log-type and log-level names that the library has since changed, and other pages are being moved to the new names in the same sweep. The page should compile again and behave as it does now. Duplicate warnings should still appear, and a successful registration should still be logged under the computer category.

Right now the registration handler checks two things before creating anything. If `WMIGetComputerMACAddresses` returns any entries for the typed MAC, or `WMIComputerNamesBySMBIOSGUID` returns any for the UUID, it shows a notification with `RadAlertIconType.Alert` and returns. Otherwise it calls `CreateComputer`. It then logs the returned ResourceID, MAC and GUID under `LogType.MDTComputer` at `LogLevel.Success`, and stores the name in the session under the user's name plus "_register". The core enums have been reworked: other pages are moving from `MDTComputer` to `Computer`, from lowercase icon members to `Warning`, and from `Verbose` to `Debug`. So these three references probably no longer resolve.

I map each one to its nearest current member. A duplicate that blocks creation is a warning, not an error, so it gets `RadAlertIconType.Warning`. The computer log category becomes `LogType.Computer`, matching the metaview page. `LogLevel.Success` probably has no direct counterpart, so I use `LogLevel.Information`. It should still be checked whether a dedicated success level exists that would keep log filtering the same. I keep this to a rename: the check order, the early returns, the message text and the session key all stay as they are.

Because the core changes touch every page, I still need to search the project for other uses of `MDTComputer`, `Success` and `Alert`. A test should check three things. A duplicate MAC or GUID shows a warning-styled notification and does not call `CreateComputer`. A clean registration writes exactly one Computer-category entry at Information level. The session value holds the typed name.